In the raffle screen, the silver (free) and gold (mecha) box animators can keep showing the "CloudOpen" state after the key UI switches to the LJKQ sprite with the key icon hidden. The box visuals should match that key state.

For both boxes, the refresh code has a branch that sets the open-key image to the LJKQ sprite and hides the sibling "key" object. It updates only the UI. It never touches the yinBox or jinBox Animator, so a "CloudOpen" bool that another path probably set to true stays set. The box then keeps playing its cloud-open look while the button shows a different state. The likely cause is stale animator state, not a wrong sprite.

The smallest fix is to set "CloudOpen" to false inside each of these two branches. That sits next to the UI update that already defines the state, and the free and mecha paths stay symmetric. I still need to check where "CloudOpen" is set to true, so the two writes don't fight within one refresh. A test should drive each key state into this branch after an open and assert that the animator bool reads false.